The enemy steering code is hard to read because it is full of magic numbers and redundant casts. Full-turn wraparound uses a long decimal literal instead of expressing "two pi". Removal from the enemy list casts `this` to `Enemy` for no reason. I want these cleaned up so the intent is obvious and the code matches the other enemy classes. Behaviour must stay exactly the same.

This enemy computes its facing with `Math.Acos` on a dot product. When the X component is positive it reflects the angle into the upper half of the circle using the literal 6.283185307179586. The same literal appears where `rotAngle` is wrapped: it is lifted back above zero after subtracting `turningAngleInc`, and pulled back below a full turn after adding it. Nothing here is a bug. The literal is simply opaque, and sibling enemy code already writes `2 * Math.PI` or `Math.PI * 2.0`. I'll replace every occurrence with `2 * Math.PI`. That is the same double value, so every comparison, including the `>=` check on `rotAngle`, keeps its exact boundary, and the `(float)` casts stay where they are. I won't pull in a named constant or a float-typed pi. Changing the arithmetic type could shift rounding at the wrap boundaries, and I want zero behavioural drift.

The kill path calls `EnemyManager.enemyList.Remove((Enemy)this)`. If this class derives from `Enemy`, which the cast suggests, the cast is redundant, so I'll drop it. Another enemy class has the same thing written as `this as Enemy`, and it gets the same cleanup. Other enemy classes also have redundant `(double)` casts on `Math.Acos` arguments, which should go in the same sweep. No test should see a difference. At most, a turning test could check that wraparound near zero and near a full turn still gives the same angles as before.